A few spots in the contact-sheet form are harder to read than they should be. The page-count property stores cells per sheet in a variable called `pages`. The save routine copies `fileName` into a redundant alias, `fn`. Both alignment switches go through a reused `Align` local. Some arithmetic carries casts that add nothing. The text-box validation handler uses a cryptic `TB` name and a clumsy clamping expression. I want these places tidied so each name says what it holds. Page counts, saved file names, alignment display and clamping must behave exactly as they do now.

The page-count getter multiplies `numericUpDownRows` by `numericUpDownColumns` and stores the result in `pages`. It then divides the list view's item count by that value and rounds up. The comment right above says it is the number of cells per sheet. The name contradicts the comment and the return value, so I will call it `cellsPerSheet`. The second `(double)` cast in the division is also redundant. Once the numerator is a double, the int divisor is promoted anyway, so the result is unchanged. That includes an empty list giving 0 and a zero divisor behaving as it does today.

In the save worker, `fn` is only a copy of `fileName`, used to split off the base name and the extension around the last dot. I can use `fileName` directly. Before I do, I still need to check that nothing between the copy and its use reassigns `fileName` inside the page loop. If something did, the alias would be capturing the original value on purpose. The caption and header alignment blocks each load the alignment into `Align` and switch on it. Switching on `doc.CaptionFormat.Alignment` and `doc.HeaderFormat.Alignment` directly removes the reused local. I will confirm `Align` has no other readers further down in that method.

In the print-page handler, the size calculation wraps `100 / image.HorizontalResolution * image.Width` in a `(double)` cast before passing it to `Math.Round`. The expression is float arithmetic. It converts implicitly to double for the `Math.Round(double, int)` overload, so the explicit casts only add noise. The computed size and the centering point are unchanged. I prefer dropping casts and aliases to adding new helper methods. The logic is already right, and only the readability is off.

In the companion file, the validation handler gets the same treatment: `TB` becomes `textBox`. The `"" + 0` branch becomes the literal "0", which yields the identical string. The catch branch still writes "0", and the re-raised TextChanged behaviour in the comment stays as described. Tests should pin down the observable outcomes rather than the names. Ten items at three by three should give two pages, and an empty list should give zero. Saved files should keep the base name and extension of the chosen path. Near alignment should still show "Left". A negative entry should be clamped to "0", and unparsable input should reset to "0".